Filtering truck records by a date range leaves out records from the chosen end day whenever the stored date carries a time after midnight. The search should include every record on the end day, at any time of day, so results match the dates users pick.

Right now whereString1 is built as a BETWEEN on the column named by dateManner, which is the selected option's DataValue, for example a.pickupGoodsDate. Both bounds come from beginTime and endTime formatted as yyyy-MM-dd. The upper bound then compares as midnight of the end day, so a row stamped 14:30 on that day falls outside the range. The begin bound at midnight is fine, since it already takes in the whole first day.

The smallest fix is to append 23:59:59 to the end bound inside the format string. I could instead add a day to endTime and switch to a half-open `< next day` test. That would be tighter, because 23:59:59 still misses fractional seconds inside the last second of the day. But it changes the query's shape, and BETWEEN keeps the condition readable. I also need to update the comment above it so it describes the new range.

A test should cover a row at midnight on the begin day, a row late on the end day, and a row at 00:00 the day after. The first two should be included and the last one excluded.